Query triggers refer to a query's expected results by a ResultID, which is the position of a result among those that have a command string, in the order QueryEvents lists them. Today the expected-result KDR string can only be built from the result objects themselves, so trigger code has no direct way to get it from those IDs. The query-string builder also still uses the old MeldeRel enum member names, which no longer match. Command data can only be converted to decimal with its numbers read as decimal. Triggers should produce correct KDR strings from their IDs, the query format string should come out as before under the new enum names, and callers should be able to say that command numbers are hex.

Right now QueryDetails has getExpectedResultKdrString, which takes a query and an array of its expected results and builds the string. generateQueryString switches on the MeldeRel enums using members named BY_RESPONSE, ASCCI10, BINARY, ASCCI16, BIG, LITTLE, MINUTE and SECOND. CommandDataStringInDec runs the command text through the private CommandDataToBytes and then BytesVectorToDecimal, with no control over how numbers in the text are read.

Query triggers store results as integer IDs, and those IDs count only the entries in QueryExceptedResult whose _commandString is not empty. That is the view QueryEvents shows. Indexing straight into QueryExceptedResult would be off whenever an earlier result has no command string. So I want an overload of getExpectedResultKdrString that takes a List(Of Integer). It first builds the same filtered list, maps each ID to its entry, and passes the resulting array to the existing overload. Keeping one string builder and only translating IDs means the trigger path cannot drift from the normal path. A separate builder would be the alternative, and I do not want to keep two.

The main edge case is stale IDs. A trigger may still hold an ID after results were removed or had their command string cleared. I drop any ID outside 0 to one less than the filtered count instead of throwing, so the string is built from the results that still exist. An empty ID list gives an empty array, and the existing overload already has to deal with that. Duplicate IDs pass through unchanged, in the caller's order. Both range checks are plain comparisons, so using And here does no harm.

The MeldeRel enum members now have new names: END_OF_RES, ASCII, BINARY_HEX, ASCII_BASE_16, BIG_ENDIAN, LITTLE_ENDIAN, MINUTES and SECONDS. generateQueryString has to use them, and each case must still emit the same letter it does today ("E", "A", "B", "T", "H", "B"/"L", "M", "S"), so saved queries keep the same format. Other users of these enums across the project still need a look.

For CommandDataStringInDec I add an optional numbersAreHex parameter that defaults to False, so existing callers are unaffected. The conversion goes through Drivers.GetInstance.MixList2Bytes, the driver library's parser for mixed command lists, instead of the local CommandDataToBytes. That function stays in place, and I probably need to check whether anything else still uses it.

Tests should cover several cases. With a query whose results alternate between empty and set command strings, IDs 0 and 1 must pick the first and second non-empty results, and a negative or too-large ID must be ignored. generateQueryString should produce the same text as before for each enum value. CommandDataStringInDec should give the same output as before when the flag is omitted, and hex-read values when it is set.